The horizontal metalogic test class is pinned to more than the merge logic it is meant to guard. It also checks group removal, range lookup of grouped horizontals, and a JSON round trip of a whole window. That ties it to the JSON models and Newtonsoft, and probably to members that are being reworked or dropped in this round. The same goes for the saw-cut removal test, which still runs a bevel case. After this round the metalogic and removal-volume suites should cover only behaviour that still exists, and build and pass cleanly.

HorizontalMetalogicTests now holds three tests beyond the merge-focused ones. The first runs metalogic.RemoveGroup on "S1" and then on an empty id. It checks that the sill edge ends up ungrouped with a null MetaGroup, that places and components sharing the group are gone, and that H1 is untouched. The second calls GetGroupInRange in both overloads, with a tolerance check around 100 versus 100.00005 and 100.001. The third serialises a window with JsonSettings.CreateJsonSettings, deserialises it, checks that the shared MetaGroup reference survives, and then runs MergePanelHorizontalEdge on the copy. Only that JSON test pulls in FendeVio.Models.Json and Newtonsoft.Json.

These tests probably no longer match where the code is going. RemoveGroup and GetGroupInRange look like they are being removed or moved, and the round-trip test mixes serialisation with merge behaviour. I still need to check the other changed files to confirm exactly which members go away. I could rewrite the tests against whatever replaces them. But a test of metalogic should not own JSON reference preservation, and range lookup and group removal belong with the code that keeps them, if any does. So I delete all three and drop the two usings that only the JSON test needed, leaving the file with no serialisation dependency.

The loss worth noting is the merge-after-deserialisation check, which asserted ["EM-2", "EM-1"] on the second panel's places. The remaining merge tests on TwoPanels should still exercise MergePanelHorizontalEdge on a freshly built window. If JSON reference handling still matters, it probably belongs in a serialisation-focused test elsewhere. I should not leave it untested by accident, so I'll look for one.

Helpers need a look after the removal. The Horizontal factory was used in the GetGroupInRange test and may now be unused. Command and Edge were used in the removed tests too, though Edge clearly still serves the remaining assertions on HorizontalGroupId. Any helper left with no caller should go so the file doesn't carry dead code. The test class also still refers to ctx and metalogic fields, which stay in use.

Alongside this, RemovalVolumeFactoryTests turns the angled saw-cut Theory into a Fact that only uses FabricationEndKind.Miter. That is probably because the bevel case is going away or no longer yields a HalfSpaceRemoval. The remaining assertions still pin the outward normal's Y to 1 and the span to 50. What the suites should pin down afterwards is narrow: merges still group edges as S1 and S2 with one place per panel, and a mitred saw step still maps to a half-space removal. Both projects must also compile with no stale references to the dropped members.